In the command-line option parsers for boolean flags such as BreakGenerationOnErrors, the two caught parse exceptions are named `ex` and `ex2`. These names say nothing about which parse failed. Give them descriptive names so the fallback logic reads clearly, with no change in behaviour.

The parser first tries bool.Parse on the value. If that throws a FormatException, it falls back to Convert.ToInt32, where "1" means true and any other integer means false. If that also throws, it returns the two exception messages joined together. The variables `ex` and `ex2` don't tell a reader which failure each one holds, and the joined return line is easy to misread. Renaming them to boolError and numberError makes the source of each message obvious. It leaves the order of the messages, the control flow and the returned text unchanged.

The same pattern is repeated for Scaling, ShowLog and Overwrite, so I rename those handlers the same way to keep the parsers consistent. This is only a rename of local variables, so no behaviour changes. An existing test probably still covers the case where both parses fail and the two messages are joined in the same order, but I should check that it exists.